Signed and unsigned integer items are mixed up across encoding, decoding and SML output. An int item goes out on the wire tagged as U4 and prints as U4. Incoming I8, I2 and I4 data is read back as U8, U2 and U4. U8 data prints as -1 instead of its unsigned value. Hosts and tools that check SECS-II format codes will misread our messages. Every item should carry the format code that matches its sign and width, in both directions and in SML text.

Right now the format tag an item reports does not follow its type. An IntItem encodes with the U4 header byte 0xB1 and serializes as "<U4 …>". On decode, the signed header bytes 0x61, 0x69 and 0x71 come back as U8, U2 and U4 items. The true U8 byte 0xA1 produces a U8 item whose value prints as "-1", so it is probably being stored in a signed long. The root cause looks like one shared mapping between DataFormat, item classes and header bytes that pairs each signed width with the unsigned code. I mean to fix that mapping in one place so encode, decode and SML all agree. Patching each call site would leave the three paths free to drift again.

The same fix has to cover the one-byte case. SbyteItem must encode as 0x65 and ByteItem as 0xA5. That needs BinaryConvert.GetBytesLittleEndian to accept an sbyte, and it should return 0xFF for -1. ItemUtil.GetEmptyItem(format) should hand back an item whose Format equals the requested format, not only one with zero count. UIntItem has to hold 4294967295 without wrapping, and an I4 item has to round-trip "-7". Many expected SML strings in the message-handler and factory tests will change from U4 to I4 wherever the code builds IntItem. Places that really mean unsigned, such as the test helper U, should build UIntItem instead.

The tests should pin down several things. Each header byte must decode to the right DataFormat and value, including U8 max and I8 -1. An IntItem inside a full HSMS frame must encode with 0x71. The one-byte items must carry the right tags, and GetItem and GetEmptyItem must round-trip the format for every supported DataFormat.